The tutorial's state enum inside Game_Tutorial is called `st`. That name tells a reader nothing when it appears elsewhere in the code or in tests. The enum should get a descriptive name so that state comparisons read clearly. Every reference, including the mission tests, has to keep compiling.

Game_Tutorial declares a public nested enum `st`. Its values run from init and state_asking through state_higher, state_post_higher, state_lower, state_forwards, state_sideways and on to state_end. The static `state` property, its backing `_state` field, attemptDrop, the reset code and the whole Update-style chain of `if (state == st.…)` blocks all reference it. The tutorial mission test in MissionTests also reaches in from outside. Its flyTo call waits for `Game_Tutorial.state == Game_Tutorial.st.state_atRadar`. From outside the class, `st` is cryptic, so I'm renaming the type to `tutorialState`.

This is a pure rename. I won't touch the member names, their order, the property's setter behaviour (it re-arms firstFrame), or any transitions. The enum is public, so each qualified use has to be updated, including the test. Other scripts or tests outside this class may also name `Game_Tutorial.st` and still need a look. I'm adding no new test. The existing flyTo assertion keeps guarding the flow: the tutorial must still reach state_atRadar within its 300 limit, and "Level Passed: 0" must still be logged afterwards.